The call-box system-type enum forces every caller to repeat the enum's own name in each member, so callers write things like PMCallBoxSystemType.PMCallBoxSystemType_LTE. This is noisy, reads badly in switch statements and comparisons, and does not follow normal .NET naming. The members should be plain standard names such as CDMA2K, GSM, WCDMA and LTE, used as PMCallBoxSystemType.LTE. The instrument commands sent and the values detected from the instrument must stay exactly as they are. Every use across the library needs to move to the new names so the project still builds.

Today this power-meter class branches on PMCallBoxSystemType in several places. It picks ULFREQ or TXFREQ when setting the frequency. It sends "POWER? AVG" for LTE during measurement. It handles the separate WCDMA uplink, downlink and auxiliary external-loss switches. It maps the enum to a module name and input limits when switching standards, and forces CDMA2K to 1X. It turns a STDSEL? reply back into an enum value. It sends the measurements-off string for each standard, and it turns ARFLVL off for CDMA2K. Every one of these spells the member with the enum's own name as a prefix, for example PMCallBoxSystemType_CDMA2K.

The cause is only naming. The prefix is a C-style habit that repeats information the type-qualified access already gives. In C#, PMCallBoxSystemType.CDMA2K is already clear, and the extra prefix makes each comparison and case label longer without adding anything. I want to rename the members to CDMA2K, GSM, WCDMA and LTE and update every reference.

I could add the short names as aliases next to the old ones, or mark the old names obsolete. That would keep any outside code compiling, but the enum would carry duplicate values, and switch statements would be confusing because two names would share the same underlying value. The enum looks like it is used inside this library, so a clean rename is simpler. I still need to check whether any consumer outside the library depends on the old names. I also need to check whether the names are persisted anywhere, such as configuration strings, serialized settings or Enum.Parse calls. A rename would break those silently while still compiling.

The behaviour must not change. The module name strings ("CDMA2K", "GSM", "WCDMA", "LTE") are literal strings and do not come from the enum names, so the command text stays the same. The GSM input limits of 39.8 and -29.8 dBm stay where they are. The STDSEL? parsing keeps its order: CDMA2K, then GSM, then WCDMA, then LTE. The first match still wins, and the else branch stays untouched. The underlying numeric values must also keep their order, in case anything stores or compares them as integers. So when I edit the enum declaration, which lives in another file, I rename the members without reordering them or assigning new values.

Other files need the same treatment. The enum definition has to be renamed. Any other instrument driver, test, UI code or documentation that mentions the prefixed names has to be updated, probably including other call-box or power-meter classes that share this enum. The compiler will catch the code references, but references in comments, XML docs and any string-based parsing will not be flagged, so I will search for the old prefix text across the project.

A test should pin down that the behaviour is unchanged. For each system type, the commands written should match what they were before: ULFREQ for LTE, "POWER? AVG" for LTE, the three WCDMA loss switches, "C2KSTD 1X" handling and ARFLVL OFF for CDMA2K, and the correct measurements-off string for each standard. A second check should feed STDSEL? replies into the detection and confirm that each reply maps to the expected renamed member. It should include the case where a reply contains more than one standard name, so the first-match order is preserved.